Files that bring the whole GameLogic namespace into scope just to reach ModeManager are exposed to type-name clashes. Those clashes probably cause ambiguous-reference build errors. The project should compile cleanly again, and every mode check, including the minimap box update in FoodsManager, should behave as before.

FoodsManager imports GameLogic for a single use: onUpdateObjs checks ModeManager.getModeType() against eOneUnlimitedRoomNew when online, then calls MiniMapManager.UpdateBoxesPosition(). A namespace-wide using pulls every GameLogic type into this file. This file also relies on global-scope names such as Obj and Singleton, so a same-named type in GameLogic would probably make those references ambiguous. The same pattern shows up in UIRoomOverController, GameConfigs, NetDataCache and RankManager. RankManager also has to qualify its panel component as Prefabs.UI.QualifyingRankPanelComponent.

I could add a using alias for ModeManager. There is only one call site here, though, and writing GameLogic.ModeManager inline matches how the other files are being fixed. The condition and its effect stay the same. EModeType is still used unqualified, so I need to confirm it still resolves without the import. The test is a clean build, plus a check that online eOneUnlimitedRoomNew still refreshes the minimap boxes.